The C# projection code for the Microsoft.ReactNative namespaces uses unqualified names for some framework and interop types, such as `System` in using directives and `WinRT.ObjectReferenceValue`. Once types like `Microsoft.ReactNative.Composition.Experimental` or `Microsoft.ReactNative.Xaml` exist in the same namespace tree, these names can bind to the wrong symbol or fail to compile. Every such reference should resolve to the intended global type, whatever namespaces sit beside it.

The file sits in `ABI.Microsoft.ReactNative`. It opens with `using System;` and `using System.ComponentModel;`, and `CreateMarshaler2` returns an unqualified `WinRT.ObjectReferenceValue`. C# looks names up from the innermost namespace outward. Any namespace or type called `System` or `WinRT` that is nested under `ABI.Microsoft.ReactNative`, `ABI.Microsoft` or `ABI` would be found before the real one. The projections being added, for example the Composition.Experimental and Xaml interfaces, probably widen that tree. Most of this file already uses `global::WinRT` and `global::Windows.Foundation`, so these few references are the odd ones out.

I'll qualify them with `global::`. That is safer than aliasing or renaming, and it matches how the new files are written: they use `global::` everywhere. Unqualified uses such as `IntPtr` still work, because they come in through the now-qualified `global::System` using directive. I still need to check the other projection files for leftover bare `System.` or `WinRT.` prefixes. The test is simply that the whole projection builds with the new namespaces present and that `CreateMarshaler2` keeps its signature.